Dashboard Manager cannot load a plugin list or dashboard file that another program has open for reading, even though it only needs to read it. Opening a file that is not a dashboard should show the parse error and leave the current dashboard, its title and its view tabs as they were. `DashboardItem.Equals` throws when given null or a non-item, instead of returning false. Its hash code also disagrees with its equality. I want these fixed and covered by tests, together with a check that accented plugin text survives saving and reopening a dashboard.

Dashboard.Load and the plugin list loader both open their file with only FileMode.Open. That asks for read and write access. If another process holds the file open with FileShare.Read, the open fails, although the loaders only deserialize. I am changing them to ask for FileAccess.Read. The same change goes into the RSS reader's loaders. In the test that checks the readme's generic plugin entry, I want to hold PluginFile open with a read-only stream that shares reads only, and build the form inside that scope. The Insert menu must still list "Team Notes", "Performance Monitor" and "Event Log". That test would fail under the old access mode.

DashboardItem.Equals currently casts with as and throws ArgumentException when the result is null. So comparing with null or a string blows up, which breaks the usual Equals contract. I am making it return false in those cases. The existing test asserts the throw, so it has to flip to asserting false for null and for the string "Event Log". There is a related problem: GetHashCode hashes the whole ToString output, while Equals compares only Text. Two equal items could then land in different buckets. Hashing m_text alone keeps the two in step. I considered making Equals compare every field instead, but FindByText and the existing Equals assertion expect equality by Text. So the hash is the side that should move.

The save-and-reopen test gets two additions. First, before opening the form, I rewrite the plugin file so the generic plugin's string is "Revue à dix heures". After the dashboard is saved and reopened, the label must show exactly that text. This probably guards against an encoding slip somewhere in the save path. Second, at the end, I write "not a dashboard" into the dashboard file and open it through the File menu. The only message should be "There is an error in XML document (1, 1).". The title must stay "Dashboard Manager - [Ops]", and the tab strip must still read "V1", "V2" and the blank tab.

That last check captures the edge case I care about. A failed load must not half-replace the open dashboard. Whether the open handler already leaves the form alone when Load throws still needs a look; the test will tell. The check that no XmlTemp files are left over stays before the bad-file step, and the file is deleted at the very end as before.